The print-settings code carries redundant steps that make it look more involved than it is. The string-typed setters for duplex, paper kind, paper source kind and printer resolution kind call ToString on a value that is already a string before parsing it. The date-time-group formatter and the printer-resolution converter store results in single-use locals that add nothing. This noise slows down reading and review. I want these spots simplified with no change in behaviour: the same parsing and exceptions, the same null handling, the same DTG text and the same drop-down contents.

In each of the four setters, the incoming value goes through value.ToString() and then to Enum.Parse with the matching enum type. The result is stored in the backing field and pushed into _printerSettings or _pageSettings, either directly or through SetPaperSize, SetPaperSource or SetPrinterResolution. Enum.Parse has a (Type, string) overload, and value is already a string, so ToString just returns the same reference. I can pass value straight through. The DTG method builds its string into a local dtg and returns it on the next line. GetStandardValues copies context.Instance into contextInstance only to cast it with as in the next statement. None of these steps does any work.

What I need to watch is whether removing anything shifts behaviour. For the setters the risk is null. ToString on a null string would throw NullReferenceException, and Enum.Parse with null would throw ArgumentNullException. The comments say a null value is ignored and keeps the previous option, which means a null check already sits in front of the parse. With that guard, neither form is ever reached with null, so I am not swapping one exception for another. Unknown names still raise ArgumentException from Enum.Parse. In GetStandardValues, a null context throws on context.Instance in both forms. Any instance that is not a PrintDocumentSettings still leaves the collection empty. The DTG expression is unchanged apart from being returned directly, so "05-MAR-" plus the year and time stays the same.

I am not reaching for anything bigger. Typed properties or a generic parse helper would change the public property surface the property grid binds to, and that is outside a cleanup. I am keeping the repeated string.Format("{0:D2}", ...) pieces as they are, because rewriting the format would risk changing the output. The same kind of tidy-up applies in the bitmap printing code, where scaleFactor is cast to float inside the clone rectangle. That cast is probably redundant there too, and I still need to confirm scaleFactor's declared type before dropping it.

Tests should pin down the behaviour that must survive. Setting each of the four properties to a valid enum name should update both the field and the underlying settings. An unknown name should throw ArgumentException. Null should leave the earlier value in place. A fixed DateTime should still produce the expected DTG string. GetStandardValues should return an empty collection when the context instance is not a PrintDocumentSettings.